Popups that load their art from Resources do not clean up properly. When a popup closes, its teardown tries to destroy those textures and sprites as if they were created at runtime, which Unity refuses for assets. Meanwhile, the code that clears a sprite before showing a downloaded image can destroy an imported sprite and its texture for good, breaking every other user of that asset. A sprite-sheet folder that is empty or misspelled also stops the popup from ever appearing. Closing a popup should release its Resources assets cleanly, leave shared imported assets intact, and survive an empty folder.

The loader coroutine fills loadedSprite and loadedTexture2D from Resources.LoadAsync and, for the Sprites type, Resources.LoadAll. OnDestroy then walks both dictionaries and calls DestroyImmediate on their non-null entries. It only destroys sprites that cover their whole texture. Everything in those dictionaries that came from Resources is an asset, and DestroyImmediate refuses assets unless allowDestroyingAssets is true. So the teardown never releases them. The image-replacing path does pass true for sr.sprite and its texture. That can permanently destroy an imported sprite that other images still reference.

I want to record every object that came out of Resources in a private list, m_resourcesAssets. In OnDestroy I skip those objects in the DestroyImmediate loops and release them with Resources.UnloadAsset, which is the call meant for them. Runtime-made sprites and textures keep going through DestroyImmediate as before. I considered just flipping every DestroyImmediate to allowDestroyingAssets true, but that is exactly the data-loss behaviour I am trying to remove. In the replace path I switch both calls to false so an imported sprite is never destroyed. Only runtime-created ones are.

There are edge cases. In the sheet branch, sps[0] on an empty LoadAll result throws before the load counter advances, so the popup waits forever. The sheet texture should become null when nothing is found, so loading still counts as finished. Because of that, and because a bad path yields a null request.asset, the list can hold nulls, and the unload loop has to skip them. The DestroyImmediate loops already guard against null. The sheet's sprites and its texture both go in the list, so neither gets destroyed directly. BasePopUp2 and BasePopUp3 share this pattern, with the same empty-array crash and the same true flag in BasePopUp3. They need the same treatment.

A test should load a popup that uses a Resources texture, a single sprite and a sheet, close it, and check that no script errors are logged. Loading the same asset again afterwards should still return a valid sprite with a live texture. For the replace path, a test should show that an imported sprite assigned to an image is still intact after a downloaded image replaces it. A separate case should point a Sprites entry at an empty folder and assert that the popup still finishes loading.